The paint code for the graph display is hard to read because its coordinate arithmetic is full of leftover no-op offsets, like subtracting zero or adding one to zero. There is also a redundant integer cast. The grid lines, trend line, horizontal bar and vertical level fills are cluttered with them. I want these drawing calls written plainly, with each coordinate saying what it means. Rendering must stay pixel-for-pixel the same, so this is purely a readability cleanup. The goal is to make later changes to the layout less error-prone.

The paint handler draws several display styles. In the trend mode it draws quarter, half and three-quarter grid lines across the width, then walks the data and draws gray segments from x1 to x2. The horizontal bar mode fills a gray rectangle of width bx minus one. The vertical mode fills the whole area blue, red or gray when the value is under, over or at or above span. Otherwise it fills a gray rectangle rising from the bottom by bx. Almost every coordinate carries a dead term: "(h / 4) - 0", "(int) (x1 - 0)", "0 + 1", "w - 0 - 1", "h - 0 + 1". These look like margin offsets that were once tuned and then zeroed. Left in, they make a reader wonder whether a margin is meant to be there.

Nothing is broken. The need is clarity. Every subtraction of a literal zero or addition to a zero is an identity, so I can drop it without changing a value. Each grid line becomes "h / 4", "h / 2" and "h * 3 / 4". The trend segment becomes "(int) x1" and "(int) x2". The fill rectangles become "1, 1, w - 1, h + 1", and the bar fills use "h - 1" and "h". Written this way, the one-pixel inset and the "h + 1" overshoot can be seen as deliberate rather than lost among zeros.

I am not going to add named margin constants or a helper for the grid, even though the two identical grid blocks invite one. That would be a structural change. The aim here is to leave the drawing exactly as it is, so I keep the duplication and only simplify the expressions. I also leave "w - 1" and "h + 1" alone. Whether they are the intended extents is a separate question, and changing them would alter the rendering.

The one spot that needs care is dropping the "(int)" cast on h in the vertical fill. Removing casts can change which overload of FillRectangle or DrawLine is picked. If h were a float, "h - (int) bx" would become a float and the float overload would be selected. Elsewhere h already appears in integer-only calls, such as "h - 1" next to "(int) bx - 1" in the bar fill, so h is probably an int and the cast is a no-op. I still want to confirm the declaration of h before relying on that. Operator precedence also needs a check. "h * 3 / 4" without parentheses still evaluates as "(h * 3) / 4", the same as before, so integer truncation is unchanged. "(int) x1" casts the same value as "(int) (x1 - 0)".

No other code depends on these expressions. A test, or at least a before-and-after check, should render each mode into a bitmap of a fixed size. That means trend with grid on, horizontal bar, and vertical with under, over, full and partial values. The images should match pixel for pixel. A height not divisible by four is worth including, to pin down the integer division of the grid positions.